In the factory that builds generator and mesh objects, several local variables have names that no longer describe what they hold. The ShallowWaterSimulator is called `autoAssign`, the FlowmapGeneratorGizmos component is called `cellSizeGizmo`, and the SelectableMesh on a mesh object is called `selectableBrush`. This makes the creation code confusing to read and to review, because a reader may expect a different component type. Rename these locals so each name matches the component it holds. Behaviour must stay exactly the same: same components added, same fields set, same order.

In the generator creation method, the code adds a FlowmapGenerator, a FlowmapGeneratorInspector, a ShallowWaterSimulator and a FlowmapGeneratorGizmos to the new GameObject. The simulator reference is named `autoAssign`. That name probably comes from the fields set on it (`assignFlowmapToMaterials`, `assignFlowmap`, `assignHeightAndFluid`, `assignUVScaleTransform`), but it hides the fact that this is the simulator itself. The gizmo component is named `cellSizeGizmo`, yet it is a FlowmapGeneratorGizmos, and its only use here is `Init()`. In the mesh creation method, a SelectableMesh is stored in `selectableBrush` even though no brush is involved. These names mislead readers about what kind of object they are handling.

I'll rename them to `simulator`, `generatorGizmos` and `selectable`. In the generator method, the local `generator` already names the FlowmapGenerator, so `simulator` fits that pattern. The generator method also already has a `selectable` used for `selectable.gizmo`. That variable is declared in the generator method, not the mesh method, so using `selectable` in the mesh method should not collide. I still need to check the mesh method's scope for any other local with that name before settling on it. I'm keeping the renames minimal rather than restructuring the assignment loop or merging the AddComponent/GetComponent calls for the generator. Those changes would touch behaviour-adjacent code, and they aren't what this cleanup is about.

Every use of each variable has to change together. For the simulator, that is the array allocation, the loop bound, the per-element assignment and the three boolean flags. For the gizmos, it is the later `Init()` call after the simulation fields are added. For the selectable mesh, it is the `icon` assignment. Because these are method locals, nothing outside the file refers to them. I'll still search the rest of the method bodies for stray uses of the old names, since a missed one would fail to compile.

No new test is strictly needed, because behaviour is unchanged. An existing or simple check would confirm the result. It would create a generator and verify that the ShallowWaterSimulator lists every preview-plane material with all three assign flags on. It would also create a mesh object and verify that its SelectableMesh icon is the mesh icon.